Extracting a copy of a family keeps only the person on screen and their ancestors, so children and grandchildren are lost. For example, starting from John in the Smith family leaves out Tom's daughter Ann. The copy should hold the chosen person, their ancestors and all their descendants, along with the marriages that link them. It should not pull in unrelated people.

Separately, the GEDCOM export writes sex under a non-standard tag. Other programs and our own GEDCOM reader then lose it. A round trip should keep each person's sex.

Today the New Copy action, reached after DoubleClickPerson on someone, seems to gather the selected person and walk up through their parents. The existing test pins exactly that: picking Tom and naming the copy "TomsLine" leaves John, Mary and Tom. Nothing walks downwards, so a copy made from a grandparent drops the younger generations. That is the part users actually want to carry forward. The gathering code still needs a look to see where a downward pass fits. It will probably mean following the father and mother ID columns in gArrPerson in reverse, and pulling in the marriages that join the people kept.

I want the test to build a family where the difference shows. I grow gArrPerson to six rows and add two people. Ann has ID 4, father 3 (Tom) and an empty mother field. Alice Jones has ID 5 and no links at all, so she must never appear. I then save with SavePersonXML so the extraction reads the same data from disk. I run the extraction twice, once from Ann and once from John, and both copies should hold exactly Ann, John, Mary and Tom. From Ann, the upward walk alone covers everyone. From John, Tom and Ann only come in through the new downward walk. Alice stays out either way.

A few edge cases matter. Ann's unknown mother must not trip the walk or drag in blanks. After the first extraction the loaded family changes, so before each pass I reselect "Smith" in the picker and pump. I look up rows with GetPersonRowFromID rather than assuming that a row number matches an ID, since the rows may not be in ID order. The AnnsLine copy should still keep John and Mary's marriage, so I check its marriages.xml for MaleID 1.

The GEDCOM writer emits "1 SEX_" followed by the value. That is not the standard tag, and the reader does not take it up, so sex is dropped on import. The fix in the writer is to emit "1 SEX". In the export test I assert that "1 SEX F" appears in the file. After reading it back with ReadGedcom, I assert that the person with ID 2, Mary, has "F" in column 6. The reader's handling of SEX should be checked so that this holds.

Alongside, other suites are being tightened. One covers deleting a person, which should remove their source links while leaving others' links in place. Another covers reordering links, where each link should keep its own last-modified stamp; that relates to SwapRowsAnyArray stopping one column short of the last one. Those are covered elsewhere. In this file I keep to the extraction and sex round-trip checks.